In single mode, the calculation junction temperature (the txtCalcTj box) is not restored when previous data is loaded. The circuit and switching frequency come back, but the Tj value stays at whatever the user last typed. Saving and restoring previous settings should bring back the saved Tj along with the rest.

The control bean's copy-from-bean method copies fields like IsSweepRgOnR, IsSweepRgOffR, IsSweepVgeMinus and the IGBT loss settings. It does not copy CalcTj. So a round trip through SavePreviousDataEvent and LoadPreviousDataEvent probably drops the Tj value. The fix is to copy CalcTj in that method next to the other fields, which is the narrowest place to do it. I still need to check that the form writes txtCalcTj into the bean on save and reads it back into the box on load. If either side is missing, copying the field in the bean is not enough.

To cover it, I'll extend the existing previous-data test. It sets txtCalcTj to "100" before saving, then changes the circuit, Fsw and Tj to "125", then loads. It checks that the text is "100" again. The test switches culture earlier but sets it back before the save and load, so a decimal or number format that depends on culture would not show up there.